The chart-loading code for the IMC history, like several other pages, does needless work. It builds an empty list only to throw it away, and it turns each IMC value into text and back into a number before plotting. We want this cleaned up so the code reads plainly and behaves the same.

Right now the loader creates a new List<IMC> and then overwrites it with the result of procesar(respuesta). The first allocation is dead. Each chart point then takes Imc, calls ToString(), and feeds that to Double.Parse. Imc is probably already a double, since ChartDataPoint can take it directly, so the round trip adds nothing. It can even do harm. It depends on the current culture's number format and may drop precision along the way. Passing Imc straight through keeps the plotted value exact. Declaring httpResponseLoad from procesar in one statement removes the dead allocation. The loop, the Fecha label and the catch handling stay the same.

The same kind of tidy-up applies to the sibling pages. There I drop the ajustes alias in favour of Settings, remove unused exception variables and redundant casts, and replace repeated LINQ projections with direct indexing. A test should check that for a known response each ChartDataPoint carries exactly that record's Imc value and its Fecha string.